When a user enables or disables start-with-Windows on a fresh profile (for example under Mono), the per-user Run registry key may not exist yet, so the setting fails with an error instead of being saved. It should just work on new profiles.

Today, when the OS major version is above 4, the autorun code opens the per-user Run key under Registry.CurrentUser with OpenSubKey(..., true). On a brand-new profile, as Mono tends to create, that key does not exist, so OpenSubKey returns null. The following SetValue then throws, and the error is reported like any other failure. The setting never takes effect. The same pattern appears in a second block a little further down, probably the one that turns autorun off, so both places need the same fix.

For the per-user branch I want CreateSubKey instead. It opens the key for writing if it exists and creates it if it doesn't, so a missing key stops being an error. I'm leaving the LocalMachine branch for older systems on OpenSubKey. Creating machine-wide keys is a different matter, and that path isn't what fails on new profiles. I'll update the comment to say that only a missing machine-wide key still produces a null and a reported exception. A test should show that on a profile without the Run key, enabling autorun creates the key and stores the "xstart" value pointing at ProgramFilePath. The second block should also work on such a profile without throwing.